Two spots in the test scenes no longer show what they are meant to. At the ghost-only gate, the bandit's lane sits one unit off the gate's centre, so the bandit can slide round the gate's edge instead of being stopped. In `_map_9`, the pen of quest-companion pets lies where the hero walks toward the wolves. Pets that meet the hero stop in a ring around it, and that ring can leave the hero unable to get through. Both setups should test only what they claim to test.

Right now the `GhostGate` trigger sits at z = -30, the ghost walks at -30 and the bandit at -31. Bodies that meet now slide round one another, which is what the new test checks: the hero walks round a pet standing just off its way to the foe. With that sliding, a lane one unit off the gate's centre no longer proves the `TuukaFilter` stops the bandit, because the bandit may just glance off and go round. I'll put the bandit's lane at -30, so it runs into the gate's body head on, and move the ghost to -29. The ghost passes either way, and this keeps the two walkers apart.

The pets in `PlacePets` for `_map_9` stand at z = 15. Pets that meet the hero stop in a ring around it. A single pet can be slid past, but a ring across the hero's path can't. Rather than changing how pets stop, I'll mirror the pen to z = -15, south of the spawn and away from the wolves. I'll keep the x spacing and the `QuestFlag`. I should check that nothing else in `_map_9` relies on the old pen spot or now sits near z = -15.